The property mapping cache is unreliable under concurrency and in how it pairs properties. Threads mapping at the same moment can corrupt the shared cache. Properties whose names and types match are paired even when the source cannot be read or the destination cannot be written, which makes the later copy fail. Mapping should behave correctly in both cases.

The static lookup builds a key from SourceType.FullName and DestType.FullName, then uses TryGetValue and an indexer assignment on a plain Dictionary with no synchronization. Two threads hitting this together can corrupt the dictionary's internal state, and the existing comment already says so. I'll wrap the lookup and the insert in a single lock on Cache. That gives one critical section, so a MappingCache is built once per type pair and no thread reads while another writes. I'm not switching to ConcurrentDictionary, because GetOrAdd can run the factory twice. The lock also holds while a MappingCache is constructed, and that is acceptable because construction happens only on a miss. If Cache is touched anywhere else, that access probably needs the same lock, and I still need to check for it.

In the MappingCache constructor, pairing currently checks only the uppercased name and PropertyType equality. A getter-only destination or a setter-only source still gets paired, and the copy would then fail when the mapper runs. I'll also require sourceField.CanRead and destField.CanWrite. Tests should pin down two things. First, a read-only destination property or a write-only source property is skipped while its matching peers still map. Second, many threads resolving the same and different type pairs in parallel get a consistent cached instance per pair, with no exceptions.